The distance and angle input controls no longer build. Their calls to `LorleTor.Maths.StringToDistance` and `StringToAngle` pass the error flag by `ref`, but that flag is now an output-only parameter. Update the callers so they compile again and still report parse errors correctly.

In this control, the value getter and the text-validation routine both trim `Text`, set a local `isError` to false, and pass it by `ref` to `LorleTor.Maths.StringToDistance`. When no error comes back, the getter returns the parsed value, while the validation routine stores it and reformats the text through `DistanceToString`. The error flag has probably been changed to `out` in the maths library. C# rejects a `ref` argument for an `out` parameter, so each call site has to use `out isError`. Going back to `ref` in the library would undo an API decision that other callers now rely on. The angle controls make the same call to `StringToAngle` with `bErr` and need the same one-word fix.

The logic does not change. With `out` the callee must assign the flag, so the `false` initializer becomes redundant but harmless. I keep it to keep the change minimal.

Other callers of these two helpers, in parts of the project I haven't opened, still need a check for leftover `ref` usages. A test should check two things: valid input gives the expected value with no error, and bad input sets the flag so the stored value and text stay as they were.